Our UI test helpers cannot yet drive the Change Module wizard the way a person does. A test cannot tick its checkboxes, type into its component grid, press Delete in the grid, or pick a configuration file from the Open dialog. Without that, the wizard's first steps go untested: enabling Next, restoring the chosen file, editing concentrations, and the limit checks on them. We want tests that walk these steps through the same events a real user triggers, so that regressions show up in those handlers.

The shared helpers can press buttons through PerformClick and find controls by name, among other things. The Change Module wizard needs more. Checkboxes such as m_chkAnalyticalModule have no PerformClick. Setting Checked directly would skip any Click handler the wizard probably relies on to decide whether Next is enabled. So I call the protected Control.OnClick through reflection, which raises Click exactly as the mouse does. Key presses work the same way: I invoke OnKeyDown with a KeyEventArgs, so the grid's own Delete handling runs. I need to check that System.Reflection is imported for BindingFlags.

For grid cells I avoid writing Cell.Value. That would skip the end-edit path where the wizard probably recalculates totals and validates. Instead I set CurrentCell, call BeginEdit, write into EditingControl.Text, and call EndEdit. Columns and rows are one-based, matching how the tests and messages count rows.

The file dialog is modal and opens from a button click. The helper looks for the last open form titled "Open". If there is none it throws NotYet, which Ui.Run probably treats as "retry this step". It then fills the one empty ComboBox and presses Open. If the dialog has more than one empty combo, Single throws, so that assumption needs to hold. The test should pin down several things: Next stays disabled until both boxes are ticked and a file is chosen; the grid lists the components; editing one concentration adjusts the first row and the total; out-of-range values produce the limit messages, which now name the real column; and the edited values reach the analyzer.